The report viewers disagree on how the export formats are named. One viewer spells them Pdf and Rtf, another uses lowercase names such as pdf, excel, rtf, html, txt and tif. With the format enumeration now being brought to a single naming, the viewers no longer agree with it, and that blocks the build. Every viewer should refer to the formats by one consistent set of names. PDF and RTF exports must keep producing the same dialogs and files as they do today.

In this viewer, `saveFormat` drives two switches. The first prepares the save dialog: `DefaultExt`, `FileName` set to `RptName`, and a `Filter` built from the `DrarezaString` resources. The second picks the exporter. For `Pdf` it creates a `PdfExport` with `NeverEmbedFonts` cleared, and for `Rtf` it creates an `RtfExport`; each calls `Export` on `ArvMain.Document`. The PDF and RTF button handlers set `saveFormat` and `SubTitle`, then call `ExportReport()`. They run only when `VL.S` is true or `RptCtrl` is "PrintAndPriview". The problem is purely the names. `EnumExportFormat` is being unified to `PDF`, `Excel`, `Word`, `Html`, `Text` and `Tiff`, so `Pdf` and `Rtf` stop resolving here.

I am renaming the references rather than keeping the old spellings alive as aliases inside the enum. Aliases would leave two names for one value, which is the kind of drift that caused this. The RTF path becomes `Word` in name only. It should still set "rtf" as the extension, use the `RtfFiles` filter and run `RtfExport`, so the output file does not change. The `FormatRtf` subtitle also stays as it is. The `Xls` branch in both switches sits outside the cases I am editing, and I still need to confirm it already uses the unified name.

The other viewer gets the same treatment across all six formats. I also need to look for any place that stores or parses these enum values by name or by number, such as settings or `Enum.Parse`. Renaming could break those even where the numeric values stay put. A test should build every viewer, then drive each export entry point. It should check that the dialog extension and filter match and that the matching exporter type is used. PDF and RTF deserve explicit checks, and so does the "export with the last format" path.